Two comments in this form code still cite old defect-tracker numbers ("Cap Defect 465" and "Cap Defect 1445"). The numbers mean nothing to someone reading the code today. The comments should simply say what the code does, so they stay accurate no matter which tracker is in use.

The branch that handles CatalogIds.SITE_MODIFY_ASCE10_TYPE_OF_MEMBER has a comment that calls it "Cap Defect 465" and talks about adding code types to the member codecheck forms. That reads as change history, not as a description. ActiveDialogueEnter has a comment tagged "Cap Defect 1445". Its stated purpose, making sure no more than one FrmCapBase form is open at a time, is useful, but the ticket prefix adds nothing. I'll rewrite the first comment to say the branch deals with the ASCE 10 code types of the member code check forms. For the second, I'll keep the purpose and drop the ticket number.

I'm only changing comment text here. Logic, signatures and behaviour stay exactly as they are, so no tests need to change. Other "Cap Defect" references may still exist elsewhere in the project, and they probably need the same cleanup later. This change only covers these two.